The permissions modifier form still calls the tree-filling, keyboard-filtering and connection-saving helpers in the old `DataAccessLayer` namespace. That code now lives in the reports library, and the sibling forms are being moved to it in the same pass. This form should call the same helpers there, so that `DataAccessLayer` can stop being a dependency.

Nothing the user sees should change. That covers:
- the domain and computer trees,
- the refresh and add-domain actions,
- keyboard checking of nodes,
- the rewriting of ConnectionDetails.xml after a server connection is saved.

Today `frmPermissionsModifier` reaches into `DataAccessLayer` at seven call sites. Five use `DatabaseHelper`:
- `FillTreeWithDomainsEXWithSeperator` fills `EnterpriseTree` on load, refresh and add-domain.
- `FillTreeWithComputers` fills a domain node whose first child carries the "torch" image.
- `IgnoreKeyboardInputForNodeSelection` runs in `OnTreeKeyDown`.

Two use `ReportDataContext.WriteExistingConnection` to rewrite ConnectionDetails.xml under the Settings path. One of those is guarded by `SaveInConnectionTable` returning True; the other runs after `CheckandCreateDatabaseSettings`.

The need is consolidation. These helpers are exposed from the `NtfsSecurityReports` library: the database and tree helpers through `ReportHelpers`, and the connection-file writer and data handler through `StartupModule`. `frmModifyPermissions`, `frmManagerPowerSearchWizard` and `frmConfigurationSettings` are being pointed at those types in the same pass. If this form keeps the old references, `DataAccessLayer` cannot be retired, and two code paths would touch the same connection file.

I'm swapping the qualifier at each call and leaving the arguments alone. The parameter lists at the call sites are the same: tree, flags, image key "computers" or "unchecked" or "unchecked1", and the file path. So the intent is a one-to-one relocation, not new behaviour. I still need to confirm that the `ReportHelpers` and `StartupModule` members have matching signatures and semantics, especially the `Short` key code passed to `IgnoreKeyboardInputForNodeSelection`.

The power search wizard switched to an `Imports NtfsSecurityReports` line and short names. Here I'm fully qualifying instead, because this file already writes `DataAccessLayer.DatabaseHelper...` inline. Keeping the same style means no new import that might make other names ambiguous in the form.

Edge cases stay exactly as they are, because only the call target changes:
- If the domain fill adds no nodes, `EnterpriseTree.TopNode` is Nothing. The `Expand` call then throws into the existing Catch, which logs it. That holds on load and on refresh.
- Refresh still clears `EnterpriseTree.Nodes` first so domains are not duplicated.
- The connection file is still rewritten only when `SaveInConnectionTable` returns True in the bind path.
- In the key handler, a False result from the ignore check still zeroes `KeyCode`.

I should check that the new `WriteExistingConnection` writes the same file format. Other code that reads ConnectionDetails.xml probably depends on it.

Beyond this form, the project needs a reference to the reports library if it lacks one. Any remaining `DataAccessLayer` callers elsewhere still need a search before that namespace can go. `mGlob.Quotes` replacing `DatabaseHelper.Quotes` in the wizard suggests some helpers moved elsewhere rather than into `ReportHelpers`. So I'll look at each remaining use individually rather than assume one target.

A test should pin down four things:
- Opening the form populates `EnterpriseTree` with domains and expands the top node.
- Expanding a "torch" domain fills its computers.
- Refresh yields no duplicate domains.
- After a successful connection save, ConnectionDetails.xml is rewritten with the same content the old path produced; with a failed save in the bind path, the file is left untouched.

A keyboard test should confirm that the same keys are ignored as before.